Encrypted instance parameters lose characters outside plain ASCII. For example, a folder path like "Grüße aus Graz" comes back with the umlauts replaced. Textfile datasources that use such a parameter then point at the wrong place. Encrypted values should round-trip exactly, including any Unicode text.

When a parameter is marked encrypted, the service serializes it to a JSON string. It turns that string into bytes with Encoding.ASCII, protects them with ProtectedData at LocalMachine scope, and stores the result as Base64. On read it unprotects the bytes and decodes them with Encoding.ASCII again. ASCII encoding replaces every non-ASCII character with '?', so the damage happens when the value is written, not when it is read. A path with "ü" or "ß" comes back as a different path. Switching both the write and read sides to UTF8 keeps every character. I change both together so they stay symmetric.

Values already stored under ASCII are pure ASCII or already broken. The ASCII bytes decode the same way under UTF8, so nothing readable gets worse. A test should store an encrypted String parameter holding a non-ASCII folder name, alongside Password, Date and XML parameters. It should run a CSV query through "{{folder}}" and check that the expected sum comes back.